The console example reads its server address from an environment variable named CALCHOME_SERVER, and its usage comment names it too. That is an old product name that no longer fits. Users should set the server with HOUSE_SERVER instead, and the usage line should say so.

Right now Main looks for a --server=URL argument first. If there is none, it falls back to Environment.GetEnvironmentVariable("CALCHOME_SERVER"), and when either one gives a value it assigns Host.ServerUrl. The header comment that documents usage also names CALCHOME_SERVER. The rest of the project is moving to the HOUSE naming, so this variable is the odd one out and would confuse anyone configuring the example. I'm renaming the variable in both the lookup and the comment. I'm leaving the precedence alone, so the command-line flag still wins over the environment.

I could read both names and keep CALCHOME_SERVER as a fallback, but that keeps the old name alive. I'd rather make a clean switch. Scripts, docs or other launchers that set CALCHOME_SERVER probably need the same rename, and I should search the project for any other place that sets or reads it. A test should pin two things. With only HOUSE_SERVER set, Host.ServerUrl takes that value. With --server= also given, the argument still takes priority.